The conditional formatting view-info contracts sit under a namespace prefix, DevExpress.SyvoRia, that does not match the DevExpress.XtraSpreadsheet naming used by the spreadsheet code. This file also uses fully qualified model and form types under that prefix. Command and API code that implements or consumes these interfaces is being renamed the same way, so the two have to match or the project will not compile. The interfaces and their members should keep the same shape and behaviour, and only the namespace they live in should change.

This file declares IConditionalFormattingViewInfo, which covers Caption, Reference, Type, StopIfTrue, ModelIndex, OwnerIndexes, GetRange, SetReference and Visit. It also declares IConditionalFormattingViewInfoVisitor, with one Visit overload per view-info kind. Both live in DevExpress.SyvoRia.Forms and import DevExpress.SyvoRia.Model. A few members spell out their types in full, such as ConditionalFormattingType, Worksheet and ColorScaleConditionalFormattingViewInfo. The name SyvoRia is unclear, and it does not fit the DevExpress.XtraSpreadsheet naming that the rest of the spreadsheet code is moving to.

The sibling code is being renamed in the same pass. ConditionalFormattingFromViewInfoCreator in the Commands namespace implements DevExpress.XtraSpreadsheet.Forms.IConditionalFormattingViewInfoVisitor and calls GetRange(sheet) through the interface. NativeGroupShape and IInsertRemoveCellsCommandProcessor are renamed as well. If this file keeps the old namespace, the visitor implementation points at a type that no longer exists. So I change the namespace declaration, the using directive and every fully qualified reference in this file to XtraSpreadsheet. I considered adding a using alias or keeping both names. A partial rename would leave two parallel namespaces and invite ambiguity, so I do a straight, consistent rewrite and leave every member signature otherwise the same.

Other files that still name the old prefix need a sweep: view-info classes such as IconSetConditionalFormattingViewInfo, dialogs and tests probably do. I also need to check that no string-based type lookups or serialized type names depend on the old namespace. There is no behaviour to test. The useful check is that the solution builds, and that an existing test building rules through ConditionalFormattingFromViewInfoCreator still produces the same rule and priority.